When an AQWA model is duplicated, the copy's model does not publish the parameters that the original's data objects publish. The copy ends up without a parameter of its own, unlike other duplicated systems. Duplicating should give the copied model its own parameters, tied to the copy's objects.

The duplicate command replicates the data objects with LockAndReplicateAll and gets the new container. It then clones container connections, but it never carries over the parameters that the source model's objects publish. So after a copy, the only parameter for that quantity still points at the original's entity, and the copy has none. The comment I'm adding says other duplicates give theirs, so the fix should follow that path. I'll call DuplicateParametersForContainerCommand.InvokeAndWait with Container and newContainer right after the new container is resolved, before the connections are cloned. Hand-copying parameter entities in this command would probably drift from what the other duplicates do.

In the existing duplicate test, the save-and-count check already asserts two AqwaResults containers. I'll extend it. It takes the last AqwaModel container as the copy, then requires exactly one ParameterEntity whose Entity is non-null and lives in that container. Exactly one means the copy has its own parameter. It also guards against the parameter being duplicated twice.